The menu and race test names begin with short codes such as M1_, R2_ and A1_ before the descriptive part. These codes are not consistent: two race tests both start with R2_, and the ad tests inside the race test class carry an A prefix. In test runner output the codes look like meaningful identifiers but mislead, and they add clutter to names that already describe the behaviour. I want every test in both classes to be named only by the behaviour it checks, with no number prefix, and the test bodies left as they are.

Each [Fact] method in MenuTests and RaceTests is named with a code prefix followed by a sentence-style description, for example M3_BuyingACarTakesItsPriceOnlyWhenThePointsAreEnough. The prefixes look like references to a numbered list, but it is unclear what list that would be, and they don't line up with the classes. RaceTests has R2_WinningTheRaceGivesFirstPlaceRewards and R2_FinishingBehindAnAICarGivesTheSmallerReward sharing one code. It also holds two ad tests, A1_ and A2_, even though the class is about the race. The descriptive part of each name already says everything the test checks, so the code only adds noise and hints at an ordering that doesn't exist.

I could renumber the tests so the codes are unique and consistent. I could also move the A tests into their own class so the letters match the class. Either way the numbers would still be something to maintain by hand on every insertion, and they would drift again. Dropping the prefix entirely removes that upkeep. I'm not moving the ad tests as part of this. They stay in RaceTests under names like TheAdsObjectLivesThroughLoadsWithItsAdsCached, and their placement can be looked at separately.

The edge case that matters is uniqueness. Once the prefix is gone, two tests in the same class could end up with the same method name. Within MenuTests the ten remaining names are all distinct. The RaceTests names I'm renaming are distinct from each other too, including the two former R2 tests, which differ after the prefix. The method bodies, the Launch, LaunchRace and Press calls, and the assertions stay the same, so behaviour is untouched. What still needs a look is anything outside these classes that selects tests by name, such as a filter expression in a build script or CI configuration that matches on M1_ or R2_. Any such reference would silently match nothing after the rename and should be updated or removed.

No new test is needed, because this is a rename only. The check is that the test project still compiles and that the runner discovers the same number of tests in MenuTests and RaceTests as before, now under the new names. Every one should still pass, which confirms that no method was lost or duplicated along the way.